The code-sense profile provider still reads and writes the IntelliSense-only precompiled header setting under its old `CodingAssistanceOnlyPCH` name. The settings model now calls it `IntelliSenseOnlyPCH`, so the lookup and the default-filling need to use the current name. That way the project's configured PCH file name is honoured.

Right now the method opens the project settings through `project.OpenSettings(true)` and reads `CodeSense.ExtraSettings.CodingAssistanceOnlyPCH`. If that value is null or empty, it writes "CodeSensePCH.h" back into the same property and returns it, so callers always get a non-empty name. The setting is now exposed as `IntelliSenseOnlyPCH`, and related code elsewhere is moving to renamed APIs at the same time. So the simplest fix is to switch both the read and the default write to the new property name and keep the logic exactly as it is.

I don't want to add a fallback to the old name. Both accesses should point at the same property so the default persists where later reads will look. Other references to the old property probably exist in other files and still need a look. A test should check two cases. With an empty setting, the method returns "CodeSensePCH.h" and stores it. With an existing value, that value is returned unchanged.